When an order covers several names, every authorization, including those for alternative names, is handled with the primary domain, so challenge setup and logging use the wrong name. Each authorization should be prepared for the name it actually covers, so alternative names can validate.

Right now the loop over order.Authorizations hands the same primary domain to ProcessAuthorizationAsync for every authorization URL, and the comment there says so outright. Inside, the parsed AcmeAuthorization carries only Status and Challenges, so the method has no way to know which name the authorization is for. An alternative name has its own challenge key and webroot, so setting its HTTP-01 challenge up under the primary domain probably puts the response where the server never looks for it.

The authorization response from the ACME server includes an identifier with a value. I'll add an Identifier property with a Value to the model, defaulting to an empty instance so a missing field doesn't throw, and once parsing succeeds I'll overwrite the local domain with that value. If the value is empty I fall back to the passed-in domain. That is less churn than resolving names in the caller before each call, because the caller only has URLs. I'll update the loop comment as well. A test should pin down that a two-name order sets up each challenge under its own name, and that an authorization with no identifier still uses the primary domain.